In the launch loading screen, the static session counter is called `OnLaunch`, which reads like an event or callback rather than a count of how often the screen has appeared. Please rename it to clearly say what it counts, keeping behaviour unchanged. Only the first showing in a session should wait before animating.

The class keeps a static int, `OnLaunch`, that survives scene reloads. In `Start` it checks whether the value is zero to decide between a 4.0f and a 0.0f `_InitialStartDelay` on `_LoadingObj`. It is incremented just before `_screenManager.LoadScreen("NewMainMenuScreen11")`, so later showings skip the delay. The logic is fine; the problem is the name. `OnLaunch` looks like a handler or an event, and a reader can't tell it's a counter of how many times this screen has shown.

I'll rename it to `_timesShown`, matching the underscore style the class already uses for `_LoadingObj` and `_screenManager`. I'll keep it a counter rather than turning it into a bool, because a bool would change more than the name and the task is only a rename. It's private, so other classes probably don't refer to it, but I should search the project to be sure. A test should confirm the first `Start` gives 4.0f and a later one gives 0.0f.